The orders and status-card code in the programs layer still checks against old names for the tower element type and the warrior guide type. The rest of the virtual-world code uses ElementTypes.Tour and LgTypes.LyokoGuerrier. These checks should match that, so tower orders and warrior status cards keep working.

Two checks in this file lag behind the naming the virtual-world code now uses. The first blocks orders on a tower the member or vehicle is already inside or entering, and forces the secondary menu to the actions tab. It tests the objective against ElementTypes.tower. The second decides which guides get a status-card update. It compares lgType to GuideType.Lyoko. The guide code elsewhere compares lgType to LgTypes.LyokoGuerrier and tower objectives to ElementTypes.Tour. So these two lines probably no longer compile, or no longer match anything.

I could add aliases for the old names in the enums. That would keep two vocabularies alive, so I'll point both checks at the names the rest of the code uses. The null guards and the battle-modifier reset stay as they are. I still need to search the project for other uses of the old names. Tests should cover four cases: a tower objective forces the actions tab, a warrior guide gets its card updated, a null guide is ignored, and a non-warrior guide is ignored.